Callers in the code base refer to `ELimitRowType` members that the enum does not declare. These include `Row`, `elrInt`, `elrIntPercent`, `llimit_number`, `llimit_percent`, `lrt_row`, `lrt_rows` and a few short ones such as `bzz` and `caa`. As a result, that code fails to compile. The enum needs to expose those names so the callers build again, and `Rows` and `Range` must keep their existing ordinals.

Today `ELimitRowType` declares only `Rows` at ordinal 0 and `Range` at ordinal 1. Callers elsewhere use further names, so the references do not resolve. Other hand-written enums have the same gap, for example `EAlterGroup`, `EQuoteType`, `ESetScope` and `EKeywordType`. I am filling each one the same way: extra `public static readonly` instances placed right before the enum's own members, with ordinals numbered after theirs. For this enum that means ordinals 2 through 10, and `Rows` and `Range` do not move. I keep the strange short names such as `bzz` and `caa` exactly as callers spell them, even though their meaning is unclear. Renaming them would break the very references I am trying to satisfy.

These new fields are declared before `Rows` and `Range`, so their static initializers run first. That only matters if the constructor or `values()` depends on the order of registration, and I still need to check that. Some of the sibling enums also keep a nested `__Enum` that needs matching entries. I need to see whether this one has one. A test should confirm that every name resolves and that `ordinal()` returns 0 and 1 for `Rows` and `Range` and 2 through 10 for the new names, with no two members sharing an ordinal.